Several binder classes keep their property values in private fields whose names do not match the properties they back. The symbol class stores Desc in a field named after "name". The session class stores IsStarted in a field that reads like "read-only", and the trading-session binder does the same for Value. This misleads anyone reading or maintaining the code. The fields should be named for what they hold, with no change in behaviour.

In the symbol class, the Desc property reads and writes `_name`, and no Name property uses that field. In the session-time class, IsStarted is backed by `_ro`, which makes it look like a read-only flag. A doc comment there even has to explain that IsStarted is stored in `_ro`. `clsSymbolTradingSessionBinder` also keeps its string Value in a field called `_ro`. The first class has a real `_ro` behind ReadOnly, so the same name carries different meanings across neighbouring classes. I am renaming the fields to `_desc`, `_isStarted` and `_value` so each matches its property.

Renaming the fields is better than renaming the properties, because the properties are public and probably bound or referenced elsewhere. The strings passed to onPropertyChanged ("IsStarted", "Value") stay the same, so bindings keep working. Desc's setter raises no notification now and I leave that as is. Each field is private, so every use lies in its own class. I need to confirm that nothing still uses the old names in these classes, and update the IsStarted doc comment to name the new field. Behaviour should be identical. A quick test can set each property and check that it reads back the value. It should also check that IsStarted and Value raise PropertyChanged with the same names, only when the value actually changes.